The transfer state object has a field and accessors named for a retry count, but the upload and download code never uses them that way. They hold the number of bytes in the current piece. Comments in several places have to explain this, and anyone reading the offset arithmetic, the zero-length check or the final-piece test can easily misread it. The name should say what the value is: the current piece's length in bytes. Behaviour must not change: offsets, the packed piece field and the last-piece detection all stay exactly as they are.

Today `TransferState` exposes `GetRetryCount`/`SetRetryCount` over an int field, and the class summary lists "the retry count" among its contents. In the upload path I set it from `fs.Read` into `pieceData`, capped at `Math.Min(pieceSize, req.GetFileSize() - req.GetOffset())`. I then add it to the offset after the piece is sent, and reset it to 0 along with the path and data. When packing, the same value sizes the `PIECEDATA` binary field and is sent as the piece length value. After the reply, `GetOffset() + GetRetryCount() == GetFileSize()` decides whether this was the last piece, whose reply is copied back into the caller's message. On download, the unpack step stores the server's `pieceLength` in the same slot. The loop then treats a zero value with a nonzero file size as an error, adds the value to `allDoneLen`, and advances the offset by it after the write.

So the slot is a piece length everywhere I can find it, and the name is the only reason a reader would think otherwise. The comment in the unpack step exists only to warn about that mismatch, and the comment at the read site opens with the same warning. That is a weak place to keep the meaning, because each new use needs the same warning or invites a real retry counter to be stored there by mistake.

One option is to leave the old name and keep relying on comments. Another is to add a separate piece-length member and keep the retry count beside it. The second leaves a field nothing fills, plus two ints that readers could confuse. I would rather rename the field and accessors in `TransferState` to `pieceLength`, `GetPieceLength` and `SetPieceLength`, keep the int type and the existing attributes, and update the summary and the reset in the class. The value lives in the same place, so behaviour stays the same and only the meaning becomes explicit.

Every call site in this file has to move over: the upload read, the offset advance, the reset after upload, the zero-length check, the `allDoneLen` total, the download offset advance and reset, both uses in packing, the final-piece comparison, and the unpack assignment. At the read site I reword the comment to say this is the piece's byte count instead of explaining away the old name. In the unpack step I drop the "as in upload" remark, which becomes redundant. Any other users of the old accessors outside this file still need a look, since the rename will break their build until they are updated.

The edge cases are unchanged, and I want to keep them intact. A zero-length file reads 0 bytes. The last piece is shorter than `pieceSize` because the read never goes past the recorded size. A zero piece length on download with a nonzero size is still reported as an error rather than looping forever. The value stays an int while sizes and offsets are long, exactly as before.

A test should pin down the behaviour the rename must not disturb. A 70000-byte upload with 32768-byte pieces should go out at offsets 0, 32768 and 65536, with a final piece of 4464 bytes and an ending offset of 70000. Only that last reply should be copied back. The packed binary field length should equal the bytes read. A zero-byte file should finish cleanly. On download, a piece of length zero while the reported size is nonzero should hit the error path.